Each area of the phone tests keeps its own copy of the same user steps: signing in, synchronizing, opening a menu page for a job, reading a list's rows, reading the open alert, making a camera photo and asking the server what it holds. The copies have drifted. They use different names and parameters, and they reach the server in different ways. A fix to one copy does not reach the others, and a new test area would have to copy them all again. I want a single set of these steps that every phone test shares, with each existing test expressed through it.

Today FieldTest, an abstract base over PhoneTest, defines several helpers. SignIn taps the title bar's login area and answers the account prompt. SignInAndSync adds a synchronization. Open taps a menu button and, if the job list comes up, selects the job. RowsOf joins each row's texts with " | ". AlertText gives the open dialog as "Title: Message" or null. NewPhoto(colour) writes a 64×48 JPEG named after its colour. ServerGet sends a GET with the cached access token and a CompanyID header of "0", and opens JSON strings that themselves hold JSON. MoneyTest has its own versions under other names: a SignIn that takes the button and account, Rows, an Alert() method, a NewPhoto(name) that is always orange, and Api/Call, which build their own bearer token. A third test class uses ApiGet and Jpeg for the same jobs.

The cause is simply that each area grew its own helpers next to its tests. None of them depends on anything particular to its area. They need only Phone, DataDirectory and ApiUrl, and all of those come from PhoneTest. So the right home is PhoneTest itself, below the harness code, and not another intermediate base that some test classes would forget to inherit. FieldTest then keeps only what really belongs to it: At, the "#N" number the screen shows for an element, and switching a row on. I update its header comment to say so.

Where the copies differ, I merge them rather than choose one. SignIn takes an account, a flag for the JV login button and an optional company to pick, so MoneyTest's callers and FieldTest's both fit. It also asserts the "Welcome!" message before answering, so a failed sign-in fails at that point and not later on some unrelated screen. SignInAndSync likewise asserts the synchronized message. NewPhoto keeps FieldTest's colour argument and takes an optional file name, which covers MoneyTest's named photos and the other class's Jpeg() as NewPhoto("#8b4513", "photo.jpg"). For rows I use MoneyTest's shorter name, Rows. For the alert I keep the AlertText property. MoneyTest's Alert() returned ": " when no dialog was open, while AlertText returns null. That difference only matters to a test that asserts on an absent dialog, and I should check that none does. For server reads there is one GET, ServerGet, built on a shared client for the signed-in user of the main company. I still need to confirm that MoneyTest's former Api callers get the same JArray shape they had before.

Every call site follows. In FieldTest's tests, RowsOf becomes Rows in each deficiency list assertion, and ServerGet, Open, SignInAndSync, AlertText and NewPhoto now resolve to the base. MoneyTest loses its copies, and Alert() turns into AlertText. The other class's ApiGet becomes ServerGet and Jpeg() becomes NewPhoto. Imports follow too: FieldTest no longer needs Newtonsoft.Json.Linq or SkiaSharp. MoneyTest drops the cryptography, Json, Server and SkiaSharp imports. The third file drops System.Net.Http.Headers and SkiaSharp. PhoneTest gains the collection, LINQ, HTTP, ADAL, Json.Linq, View and SkiaSharp imports that the helpers need.

One thing to watch is name clashes. If any derived class still declares a SignIn, Rows or NewPhoto, it would hide the base member with only a warning, and the test would quietly keep its old behaviour. So every area should be searched for leftovers, including the files beyond these three.

No app behaviour changes, so the existing tests are the check. They should pass unchanged in meaning, and the new assertions inside SignIn and SignInAndSync should hold for every caller. A JV sign-in with a company pick, if any test uses one, exercises the merged path.